Moving platforms have two problems. A platform with no audio source attached throws errors every frame. A player standing on a platform can also be carried the wrong way, or cause an error, when the platform is heading to its first waypoint or wrapping around a cyclic path. Silent platforms should work, and the player should always ride along with the platform's real motion.

The update loop reads and writes `sound.volume` and calls `sound.isPlaying`, `Play` and `Stop` with no check. A platform with no `AudioSource` assigned therefore fails every frame, both while moving and while easing the volume down when stopped. I will guard each use of `sound`. The fade-in and fade-out logic stays the same, and a silent platform simply skips it.

The carry logic has the deeper bug. While `touching`, it builds the player's direction from the segment `positions[currentPositionIndex] - positions[currentPositionIndex ± 1]`, with +1 when inverted and non-cyclic and -1 otherwise. When moving forward toward index 0, the -1 index is out of range. On a cyclic wrap, "previous index" is not the real previous waypoint. Adding special cases for these indices would just repeat the bookkeeping the movement code already does. Instead, I'll aim from the platform's actual position toward `positions[currentPositionIndex]`. Casting both to `Vector2` keeps any z offset from tilting the direction. This follows whatever the platform is really doing, whatever the index history.

Some edge cases still need a look. When the platform sits exactly on its target, the vector is zero and the resulting rotation is probably degenerate. It is also unclear whether `touching` can be true while the index is -1 or equal to `positions.Length`. Tests should cover:
- a platform without audio running without errors;
- the player moving toward the target when heading to index 0;
- the player moving toward the target across a cyclic wrap.